In the three-year list plugin's settings dialog, the label "振り返り（いずれかの年度）" above the retrospective selector has a fixed width that is too narrow, so its text gets clipped. The label should always show its full text, and the dialog should stay tidy, with the OK and Cancel buttons still lined up against the right edge.

label振り返り sits at (848, 48) with a hard-coded Size of 160×20. The text "振り返り（いずれかの年度）" is all full-width characters, and at the dialog's font that needs more than 160 pixels, so the end gets cut off. Widening the fixed size would only push the problem off until the next font or DPI change. Instead I set AutoSize to true and drop the explicit Size, so the label measures its own text. A label that sizes itself can then run past the old 1016-pixel client width, which leaves it starting at 848 with very little room.

To make space, I widen ClientSize from 1016×400 to 1040×400, a 24-pixel increase. I shift btOK from x=776 to 800 and btCancel from 896 to 920 by the same 24 pixels. That keeps the Cancel button's right edge (920 + 112 = 1032) 8 pixels from the right border, as it was before (896 + 112 = 1008 against 1016). The label's own x stays at 848. I still need to check whether ucCombo階層化振り返り, which sits below it, should also grow wider or move.

No code beyond this designer layout changes. The way to verify it is to open the dialog at normal and high DPI and confirm that the whole label text is visible and that nothing overlaps or gets clipped.